The bootup test only checks the loading message and that Main loads; it never proves a player actually reaches the main menu or that a saved profile survives a restart. We need a test covering real first start, save, and second start reloading the profile.

Right now the core test registers scenes, loads Bootup, steps once to read "Loading game..." from Bootup's mMessage, then runs half a second and asserts both Main and Bootup are loaded. That pins down an intermediate state, including Bootup still being loaded, rather than what the player sees. I want a shared helper in the test base that starts the game like a player does and steps until MenuManager reports "MenuMain", capped at 600 steps so a broken boot fails instead of hanging, then runs a bit more to settle. The base setup also needs to point the GameSparks data folder into the per-test data directory so server state doesn't leak between tests.

The test should then assert the menu is MenuMain, Bootup is unloaded, and the save path directory exists. To cover persistence I set Profile.mSilver to 4242, call SaveProfile(false), reset the engine, start again, and check the value comes back. Whether Bootup unloading after boot is already true still needs a look.